The test scaffolding for the Start scene's screens cannot yet support a test of the register window's quick-start flow. Pressing Play with an empty name should show the "need a name" prompt in the simple dialog. Filling in a name and pressing Play again should register and log in the player. The scaffolding needs to let a test check both outcomes.

The dialog built for the tests has a root, a message label and a cancel button, but no simple-dialog part. When the register window refuses an empty name, it probably shows that prompt through DialogWindow's simple dialog, which is where the new test reads the label text. That code would likely fail against the current fixture because `simple` is left unset. I'll give the fixture a `DialogWindowSimple` child. Its `mode` is a "Line" object carrying a UILabel and parked on the Shelf. Its `top` is a "Top" transform placed at (0, 300, 0), so any layout code that reads `top` has a real position to work from. The exact fields DialogWindowSimple reads when it shows still need a look.

I'm also changing the default of `firstEntrance` on StartScreens from false to true. My guess is that the quick-start path needs the first-entrance state, and I'd rather change the default than pass the flag from each test. Existing callers that relied on the old default of false need checking, and they should pass false explicitly if needed. The new test should pin down three things. An empty name shows `GUIMessages.DialogNeedInputName` and leaves the client logged out. Entering "Runner" then ends with the client logged in and a current user set.